The business-layer classes, such as bPowerOfAttorney and its siblings for surety, guardian, introducer and group-balance accounts, still wrap and rethrow their exceptions through the old VSTL-named error helper. The rest of the product now uses the LANVOVEX-branded error helper, so these classes fall out of step with it. Every catch block in these classes should go through the LANVOVEX helper, with the same method-name labels and the same module name as today. Error reports then stay consistent across the product, and the old helper can eventually be retired. Nothing else about how these methods behave should change.

In bPowerOfAttorney, every public and private routine follows the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord, ReversePowerOfAttorney and GetValidPOAList each wrap their body in a Try block, and the Catch does Throw VSTLError(ex, "<routine name>", g_modName). The helper takes the caught exception, a string label for the routine and the module name, and returns an exception that the caller throws. This class has no Finally clauses, but some of the sibling classes do, and those must stay as they are.

What I want is to route all of these through LANVOVEXError instead. I am assuming it has the same three-argument signature and also returns something throwable, so each call site stays a one-token rename. I'm not wrapping or aliasing VSTLError here. A shim would leave the old name spread across the business layer and hide which modules have really moved over. A straight rename at each call site is mechanical, easy to review and easy to grep for afterwards. I still need to confirm that LANVOVEXError exists in a module these classes can reach, and that it formats and logs the same way, because callers or the UI may rely on the message layout.

The string labels stay exactly as they are. That includes any label that doesn't match its routine: in bGroupBalanceAccounts, one method that isn't FillRs still passes "FillRs". Fixing labels like that is a separate concern, and I don't want to mix it into a rename. g_modName is passed unchanged too. The same rename applies to bSuretyAccount, bGuardian, bIntroducer and bGroupBalanceAccounts. After that I should search the whole solution for any remaining VSTLError references, so the old helper can later be dropped without breaking the build.

Because this is a rename, the main thing a test should pin down is that behaviour is unchanged. Forcing a failure in the data layer, for example making dPowerOfAttorney.GetList or DeleteRecord throw, should still bring an exception up to the caller. That exception should carry the routine label and the module name, now built by LANVOVEXError. The project must also compile cleanly, which confirms the new helper resolves from every class involved.